When the app starts with GPS off, the user goes to the location settings, turns GPS on and comes back to the app. The structure list then opens but has nothing in it, because no sync ever ran. Returning from the settings should sync for the device's position and show the emergency rooms, the same as a normal start.

Today RefreshList loads the synced records from ProntoSoccorsoRepository. If _store.Lat is null, it stores the device position and then calls Show. The existing comment explains the assumption: on the first showing, a start-up sync for the device's position has already run. When GPS was off at start-up and is only enabled in the settings, that sync never ran, so _synced is empty and the list shows nothing. I detect this case as _store.Lat null together with _synced.Count zero. In that case I call SyncAndShow(null, null) and return early, which probably syncs for the device's position. When Lat is null but records exist, the current StoreDevicePosition path stays as it is.

I extend the startup test that turns Phone.GpsOn on and returns to the app. After checking that StructureListView is current, it resolves IProntoSoccorsoStore from the services. It asserts that Items is not empty and that the first Nome is "PS Ospedale San Michele Cagliari", which pins the sync to the stub position.